When drivers are imported, the check for whether a driver with the same code already exists for the device compares the wrong fields. Existing drivers are missed or the wrong one is matched, and new drivers can end up attached to the wrong device. Imports should reuse the driver that belongs to the current device and link new drivers to that device.

In the loop over ldc, a driver counts as already present when its Cod matches and lddd.Id == rDev.Id. That compares the driver's own Id with the device's Id, which are unrelated numbers. So an existing driver is usually not found and a duplicate is added, or a driver of another device happens to match. The real link is the Id_Dev reference, so I compare lddd.Id_Dev with rDev. Both should come from the same session, so reference equality probably holds, but I still need to check that.

The same confusion affects creation. The new LLD gets Id_Dev by looking up the raw dr["Id_Dev"] in dc. That id comes from the source data and need not match rDev, which is the device this row was already resolved to. So I assign rDev directly, and lookup and creation stay consistent. I also bring in SOLLEVO._2RCS_Cfg for other code in this file.

A test should import the same driver twice for one device and get no duplicate. Two devices sharing a Cod should still get separate drivers.